The test fixture that starts the report service and talks to it over net.tcp hangs now and then under Mono. A test's report call waits forever and never fails, so the whole run stalls. It looks tied to how the fixture works today. It probes the port with a raw TCP connect to decide the service is up, and it opens and closes a fresh connection for every operation. Report calls from tests need to finish or fail reliably. The fixture should keep using the report service the way the product's own clients do, so runs stop hanging.

Right now the fixture starts the report process. It then polls `Listening(port)` up to 100 times with 200 ms sleeps, and each poll is a bare `TcpClient` connect to loopback that is dropped at once. After that, each `Report<T>` call builds a new `ChannelFactory<IReportService>`, runs the operation on a new channel, and aborts the factory in `finally`. So every operation starts a session and tears it down. Mono's net.tcp listener appears to lose a connection it accepts while it is still ending another session, whether that session belonged to a closed channel or to a bare TCP probe. When that happens the client sits waiting for the preamble's reply with no end. Both the readiness probe and the channel-per-operation pattern therefore set up that overlap.

I'll keep one channel for the whole run, the way the product's clients keep theirs. A `Connect()` helper creates the channel and calls `Open()` explicitly, so the handshake happens up front. Readiness becomes retrying `Connect()` until it succeeds, and the TCP probe and `Listening` go away. That loop keeps the same 200 ms pause, but an exception filter `when (i < 100)` makes the last failure throw instead of moving on silently. That fails faster and more clearly than the old loop, which gave up quietly after its tries. Raising timeouts instead would only turn the hang into a slow failure and would leave the racing teardowns in place.

A fault reply from the service leaves a WCF channel open, so `Report` can keep the channel across expected faults. If the channel is not in `Opened` state, for instance after a communication error faults it, I abort it and reconnect before running the operation. That reconnect can still overlap an ending session, but only after a real failure. `Dispose` should probably close or abort `_channel` too, and that still needs a look. A test should run many report operations in a row, including ones that return faults, and check that none of them hangs.